Binding or setting `ContentDialogHelper.IsOpen` to a new value makes the dialog's show or hide logic run twice for that one set. Each open or close should act on the dialog exactly once. Setting the same value again, such as true after the dialog was dismissed, must still act.

The `IsOpen` attached property registers `OnIsOpenChanged` as its change callback. It also registers `OnCoerceValue`, which calls `OnIsOpenChanged` itself with synthesized event args. When the value actually changes, WPF runs coercion and then the change callback, so the dialog is shown or hidden twice. When the value is set to what it already holds, only coercion runs.

I could drop the coercion path instead, but then a repeated set would do nothing. For example, setting true after the user closed the dialog while the property stayed true would not reopen it. Coercion runs on every set, so I keep it and pass null as the change callback. I also rewrite the comment to say coercion alone does the work.

The synthesized args always report the old value as false. That seems fine if `OnIsOpenChanged` acts on the new value, but I should check it. A test should pin down that one change opens or closes the dialog once, and that setting true again still shows it.